The skill-use quest that counts uses within a single level still receives skill activations from the VFX layer, and subscribes to level-closed and level-finished through a generic mechanism that differs from the rest of the event flow. It also has no constructor that binds it to a character and quest ID, and it does not read its target amount from its own quest data. We want it to take gameplay events from the central event manager and its target from per-quest data, like the other quests, so quest logic no longer depends on visual effects.

Right now UseSkillOnSingleLevelQuest caches EventManager.Instance in OnStart. It registers LevelClosed and LevelFinished through the generic Subscribe with the matching event-args types, and it hooks SkillActivated onto OuroVFX.OuroVFX.Instance.OnOneSkillActivated. OnStop reverses each of these. The skill signal therefore comes from a visual-effects singleton, which is the wrong owner for a gameplay fact. The quest also imports Game.DataTables.Logic and has no way to be built for a given character and quest.

I am moving this quest to the same pattern the sibling quests (UseSkillQuest, GeneratePowerupQuest, CreatePowerupComboQuest, WinLevelsUsingCharacterQuest) are adopting. It adds a (characterId, questId) constructor that passes through to the base. It adds a private _target that casts QuestData to UseSkillOnSingleLevelQuestData and reads Amount, with the using switched to Game.DataTables.Quests. The level subscriptions become the OnLevelClosed and OnLevelFinished events, and the skill hook becomes EventManager.Instance.OnSkillActivated. The LevelClosed and LevelFinished handler signatures probably need to match those event types, so that still needs a check.

Every += in OnStart needs a matching -= in OnStop, or a stopped quest keeps counting. OnStop uses the cached eventManager for the level events but EventManager.Instance for the skill event, so the two should be the same instance. The cast in _target throws if QuestData has a different type, so data wiring must be correct. Tests should show that a skill activation through the event manager increments the per-level count, that unaccountedAmount resets on start, that nothing counts after OnStop, and that TargetAmount reflects the data's Amount.